The symbol layout enum carries alias names (ImageOnly, Full, LabelBelow) that map onto SymbolOnly and BottomCenter. Layouts therefore go by two names, which makes code harder to read and search. The aliases should go, leaving one name per layout, and every caller should use the real name. This symbol tool code also has to keep compiling and behaving the same while neighbouring APIs change: how a button's kind is checked, how the add-children call returns its suppress-tool-change flag, and which settings dialog class opens. New symbols should still get the label-below-symbol layout.

Today this code builds a new SmartSym in the tool-atom setup with SmartSymLayout.LabelBelow. That is only an alias of BottomCenter, so once the aliases leave the enum it will not compile. I switch it to BottomCenter, which keeps the same value. The symbol still starts at 100x100, with the label coming from _labelCombo only when _includeLblCheck is checked. The hosted preview atom elsewhere gets the same treatment: ImageOnly becomes SymbolOnly and Full becomes BottomCenter. Its include-label property should behave exactly as before.

The drop path checks for a single SmartSym child and then tests whether the button is Blank or SymbolButton before running ButtonSymbolPlacementOp. Those ButtonType members are changing, so I rewrite the test as button.IsBlankButton() or ButtonType.Standard. I need to confirm that this really picks out the same buttons as before. If Standard covers more than the old SymbolButton did, more drops will go through the placement op and could be replaced or added to where they used to fall through to a plain add. I should check that before settling on it. The Replace and AddTo results still add the children and continue, and every other result still reaches the generic add below.

AddAndPlaceChildren now hands back its suppress flag as out rather than ref, and I update both call sites. One edge case follows: with out, the method can no longer read the value _suppressToolChange held before the call. If the old implementation made decisions based on that incoming value, that behaviour is gone, so the callee needs a look. In _symbolSettings_Click I create BasicAtlasSettings directly instead of AtlasSettings, still passing AppMngr and DataManagement. I refresh only on DialogResult.OK, as before. I also need to make sure BasicAtlasSettings can be instantiated and shown as a dialog.

For tests, I want three things pinned down. A symbol created from the tool should have BottomCenter layout whether or not a label is included. Dropping a lone SmartSym on a blank button and on a standard button should still go through the placement op. And _suppressToolChange should end up with whatever AddAndPlaceChildren sets, no matter what it held before the call.